When a user deletes a grid row, the delete confirmation shows only the title text, not the message the caller supplies. Also, a combo box editing control reused in another column still fires the column-specific selection handler. The confirmation should show the supplied message, and the handler should run only for the intended column.

In the row-deleting handler, a row that is not the new row triggers a confirmation through MessageHelper.ShowQuestion. The handler passes title, so the caller's message argument is never used. The fix is to pass message. I should check whether callers supply meaningful message text, since it now becomes what users see. Cancelling the delete still happens when the answer is no.

The editing-control handler has a subtler bug. DataGridView reuses editing controls across cells. The current code unsubscribes eventHandler only when the current cell is in columnIndex. If the same ComboBox later edits a cell in a different column, the earlier subscription stays, and the handler fires for the wrong column. So I will always remove eventHandler from any ComboBox and re-add it only when CurrentCellAddress.X equals columnIndex. Removing a handler that was never attached is harmless, so this keeps at most one subscription. Tests should check that the confirmation shows the message text, and that editing a combo cell in another column after the target column does not invoke the handler.